On an Alien handheld, the barcode reader does nothing on these screens. A scanned code never reaches the screen, so asset numbers can't be entered by scanning. When the Alien reader is active, scans should arrive like any other barcode input, trimmed and handled the same way.

In OnCreate the activity gets the NFC adapter from NfcAdapter.GetDefaultAdapter and picks up the jack reader and the Alien reader from the application object, but it never creates a barcode scanner for the Alien device. Its _barcodeScanner_OnScanComplete handler is empty, so even a scanner wired to it would drop the result. The real handling, including trimming incompatible characters and the "Removed incompatible characters" message, lives in BarcodeScanner_OnScanComplete in the base class, and that method is private. My plan is to make it protected and have the local handler forward to it. That way scans use the shared code and I don't copy that logic here. The handler also stores the sender as the current IBarcodeScanner.

I create an AlienBarcodeReader only when _alienReader is not null and isActive() returns true. Phones without the Alien hardware then keep their current behaviour. A test should run with the Alien mode on, start a scan from the menu, feed an asset number such as NW-1000, and check that it appears in the selection list with no error.